The facade auto-dimensioning helpers describe the same things under several different type names. The wall lookup used to resolve opening-run exterior corners is a list of StraightFacadeWallV5Auto, while the visibility code builds its lookup as WallExposureInfoAuto. Visibility results appear as VisibleFacadeAxisResult in one place and VisibilityClassificationResult in another, and return-face and facade-face candidates have their own one-off names. The parts no longer fit together cleanly. I want each concept to have one name used everywhere, so one helper's output can go straight into another. Dimensioning behaviour must not change.

ResolveOpeningRunExteriorCornerAuto takes its wall lookup as a List<StraightFacadeWallV5Auto> and passes it to FindPerpendicularReturnsNearBoundaryAuto. For each return wall it builds ReturnWallFacePairV5Auto entries with Wall and Candidate set, and it scores them into a list of ReturnFaceContinuityScoreV5Auto. If no return face is usable, it builds a fallback pair from the run wall's own face. Further down, the facade-face search keeps its best face in a StationFaceCandidateV5Auto. The visibility code builds its lookup with BuildFacadeWallLookup as WallExposureInfoAuto, and the opening diagnostics take a VisibilityClassificationResult. So the same wall lookup and the same classification each exist under two type names. A lookup built for visibility probably cannot be passed to the corner resolver without copying it, and every reader has to work out that these types mean the same thing.

I am choosing one name per concept and using it throughout. The wall lookup becomes WallExteriorEdgeLookupItem, the return-face pair becomes ReturnFaceCandidate, the continuity score becomes ReturnFaceExteriorContinuity, and the best facade face becomes FacadeFaceCandidate. The visibility result becomes OpeningVisibilityClassification in the other files. I could add adapter methods that convert one lookup type into the other, but that keeps duplicate types that can drift apart and adds copies for no benefit. Renaming into one shared set is simpler and leaves every algorithm as it is.

The risk is in the members. The unified types must still provide every member this code reads. On the pair these are Wall and Candidate, and on the face candidate Representative. The lookup items are read elsewhere for WallInfo, WallId, StationStart, StationEnd, Depth and IsParallel. I still need to check that FindPerpendicularReturnsNearBoundaryAuto, CollectVerticalStationFacesAuto and CollectFacadeLongFacesAuto declare the same renamed types. I also need to check their element types, for example that face candidates from CollectVerticalStationFacesAuto can go into ReturnFaceCandidate.Candidate. The fallback pair built from the run wall needs the same check. Any other callers that build these lists, in files I am also touching, have to move together or the project will not build.

Since nothing should behave differently, the first test is a clean build. After that I want a check that, for a fixed facade fixture, ResolveOpeningRunExteriorCornerAuto still returns the same corner face. That includes the case where there is no scored face, where it should still return null. A third check should pass the lookup from BuildFacadeWallLookup straight into the corner resolver, with no conversion step, and get the expected result.